BLE service discovery leaks native handles. Every GATT service the system enumerates during discovery, including included services, stays alive even when it fails the caller's UUID filter or has already been recorded. On repeated or filtered discovery this piles up undisposed service objects. Each one that is not kept should be released promptly.

Right now the discovery loop walks ListServices for the device and, recursively, for each service's included services. Any GattDeviceService that matches the filter goes to DiscoverService. Any that doesn't is dropped without Dispose, so its underlying handle lives until finalization. The registration step has the same gap. When the label is already known, the code skips creating a new entry and never releases the fresh gs it was handed. The fix is to add an else branch at each of these three places that calls Dispose on the object that isn't retained. This keeps ownership simple: matched and newly registered services are kept, and everything else is freed right away.

One edge case needs care. In the registration path I must make sure the parent/IncludedServices bookkeeping afterward only uses the label and never the disposed gs. Elsewhere the HMAC Dispose is being fixed to release its inner and outer hashes. A test should run filtered discovery over a device whose services all fall outside the filter and check that each skipped service gets disposed. It should also check that duplicates reached through included-service paths are disposed while the first instance stays usable.